The partial class in the talrerio.im.DM namespace carries a failed-transaction lookup, GetAllFailedTransactionWithDetails, that is probably no longer used, along with imports that no longer serve it. Meanwhile, entity names such as Inventory, Supplier, ItemAlias, ComponentItem, InventoryBin and ItemAttachments can be read as coming from more than one imported namespace, which makes them ambiguous or confusing. The DM layer should lose the dead code and stale imports. Those entity names should clearly mean the local database entities, so the layer builds cleanly and is easier to maintain.

Today this part of the DM class has a GetAllFailedTransactionWithDetails method. It pulls active entries from FailedTransactionRepository and loads each matching row from OfflineTransactionRepository. It converts that row with _dAL2SALConverter and pairs the two. Its contract is messy. It returns null both when there are no active failures and when any exception is caught. It also quietly drops entries whose offline transaction is missing or fails to convert, so an empty list can come back even when failures exist. The same cleanup is taking out other unused members nearby, OfflineCount and OfflineReturn, so this method fits the pattern. I plan to delete it rather than fix its null-versus-empty semantics. Before I do, I still need to search the whole project for callers. If anything still calls it, that caller will stop compiling and has to be dealt with first.

Several imports here are leftovers: talrerio.im.Util, QuasaLio.Sync.Database and talrerio.im.DM.Utility. They probably contributed nothing but extra names in scope, and I expect to remove them. Other imports stay, including QuasaLio.BusinessLayer.Entity.DeltaEntities and talrerio.im.Db_Entity. Simple names like Inventory or Supplier can probably resolve to more than one type when both are in scope. The other file already handles Location this way with an alias.

I see two ways to resolve that ambiguity. I could fully qualify every use site, or I could drop one of the namespace imports. Qualifying every site is noisy. Dropping DeltaEntities would likely break other references in this file. The narrowest fix is file-level using aliases. They pin ComponentItem, Supplier, ItemAlias, Inventory, InventoryBin and ItemAttachments to talrerio.im.Db_Entity and leave everything else as it is. I still need to check that each existing use of those names really means the database entity. If any place meant the DeltaEntities type, it must be qualified explicitly, or the alias would silently change its meaning.

Other files in the same namespace are being trimmed the same way. They lose unused imports, and one of them gains an InventoryRepository alias. The Transaction<T> signature gets a default for isBundle. The UpdateIssue call now passes req.ItemID and converts _Qty to double. Those changes have to land together so the project compiles as a whole. I should recheck any call into Transaction<T> that relies on positional arguments.

I don't see a runtime behaviour worth testing for the deletion itself. The key check is that the solution builds with no ambiguous-reference errors and no callers left for the removed method. Existing tests that touch inventory, supplier or alias lookups in this class should still pass. That confirms the aliases resolve to the database entities the code used before.